Serializing a Display to a string with SerializeDisplay yields text that starts with an invisible byte-order mark character. Consumers that compare, store or parse that string then see a stray leading character. The string should start directly with the XML declaration.

SerializeDisplay writes the Display through an XmlTextWriter into a MemoryStream using Encoding.UTF8, then decodes the whole stream back to a string. Encoding.UTF8 emits a preamble, so the stream begins with the UTF-8 BOM bytes. Decoding the full buffer probably carries that mark into the result as a leading U+FEFF, so the string no longer begins with "<?xml". I could strip the character after decoding, or skip the preamble length when reading the buffer. The simpler fix is to never write the BOM, by handing the writer a new UTF8Encoding(false). The declared encoding in the XML header still says utf-8, and I'll update the summary comment to say there is no byte-order mark.

Any matching deserialize path and other helpers that build writers the same way still need a look. A test should assert that the returned string's first character is '<' and not U+FEFF, and that a round trip still reproduces the Display.